When a patient's route is booked automatically, both for a doctor inspection and for a diagnostic medical service, the client code sets the entry place and the entry type from loose standalone enums, PlaceOfEntry and EntryTypes. Other parts of the client already take these codes from the enums nested in ENTRY_BASE, so the code values have two sources. The loose enums should go and these bookings should use the same ENTRY_BASE definitions, so that car-point bookings and doctor and diagnostic entry types always match what the rest of the system writes and reads.

In this file there are two automatic booking paths. One builds an ENTRY_TO_DOCTOR_INSPECTION, sets EntryPlace.Value from PlaceOfEntry.CarPoint, and takes the EntryType enum item from the EnumHolder by passing (long)EntryTypes.Doctor, then GetTheSame into the entry's Apartment. The other builds an ENTRY_TO_MEDSERVICE, sets the same car-point place, and passes (int)EntryTypes.Diagnostic to EntryAmbulanceForm.DoRegistry. Elsewhere in the client, code already uses ENTRY_BASE.OperatorEntryPlace and ENTRY_BASE.EntryTypes, and the other call sites are moving from their own ad hoc enums (EntryType, ENTRY_TYPE, EntryTypeEnum, EntryTypeConst) onto ENTRY_BASE.EntryTypes as well. The goal is one definition, so these two paths have to move too.

The fix is to point both places at ENTRY_BASE.OperatorEntryPlace.CarPoint and ENTRY_BASE.EntryTypes.Doctor and Diagnostic. I could leave PlaceOfEntry and EntryTypes in place as aliases, but that keeps two sources that can drift apart, which is the reason for the change. One small detail: the doctor lookup casts to long today. I switch it to int to match the indexer form the other call sites use. It still needs a check that the EnumHolder indexer resolves the int overload to the same lookup. The surrounding logic stays as it is: the branch code from route.Speciality, the null arguments to DoRegistry, and the DropIsNewFlag and EntryAmbulances handling.

The real risk is numeric. The ENTRY_BASE members must carry exactly the values the old PlaceOfEntry.CarPoint, EntryTypes.Doctor and EntryTypes.Diagnostic had, or bookings get stored with the wrong place or type. I will compare those values before I delete the old enums, and search for any other users. A test should create both kinds of automatic booking from a route. It should check the stored EntryPlace code and that the resolved EntryType item is the doctor or diagnostic item in the entry's Apartment.